When a player leaves the desk, their gun seat stays on screen with their name still shown. Only joining players update the seats correctly. A departing player's seat should empty right away, with the gun hidden, so the table always matches who is actually connected. Stale seats are misleading, and they could keep showing someone who has already gone.

Today one handler, OnObjChanged, is registered with NetObjMgr for both the add and delete events, and all it does is call BindSeats. For deletions the callback probably fires before the object is taken out of the manager's collection. So BindSeats still finds the leaving player and rebinds them to the same seat, and nothing changes. Deferring the rebind to a later frame might work, but it adds timing subtleties. It would also fail a check made right after the delete call.

Instead I'll split the work into two handlers. OnObjAdded keeps calling BindSeats. OnObjDeleted walks the four seats and, for any entry in panelGunList whose uidObj is the deleted object, calls Set(0, null). That should clear the seat and, I expect, deactivate the gun. I still need to check that Set does this for a null object. The loop skips null panel entries, and only seats bound to that exact object are touched. Because the handlers are now separate delegates, OnDestroy has to unregister both of them. The test should seat "bob", call CallDelObj(bob), and assert that Gun(2) is no longer active.